Under Mono, remoting calls over the HTTP channel start to hang after a couple of calls. Each call's response is left unread and unclosed, so its connection is never released, and once the per-host connection limit is reached the next call waits forever. The remoting test that publishes data to a client callback should run on both its server and client channels without stalling.

Today the test builds its server channel, and the client domain's channel in Subscribe, with a plain BinaryClientFormatterSinkProvider. Under Mono, the HTTP transport gives the formatter a response stream that no one reads to the end or closes, so each connection stays held. With a limit of two connections, a test that subscribes, publishes and gets called back runs into that limit and blocks. I am adding ResponseClosingSinkProvider in ICOLib. It reads each response fully into memory, closes the original stream and passes the copy up. LanreTec also needs it on its client provider. The fix belongs at the sink level, because raising the connection limit would only delay the hang.

In the test, both places that create a BinaryClientFormatterSinkProvider need the sink chained through .Next. The callback from the server to the client domain uses the server's client channel, so the sink has to be on both sides. The sink's CreateSink calls _next.CreateSink, which works because the channel attaches its transport sink provider after ours. PublishData now raises the event from a pool thread. The test should therefore still check that the published data reaches the client's callback and that repeated calls do not stall past the second connection.